When a tab dunk is played in single play and the character is not already facing where the ball meets his hand, the state it sends has a root animation scale taken for his old facing, not for the yaw it is sent with. The scale should match that yaw so the dunk plays out correctly.

In the single-play path, the method computes animScale from GetRootAnimScale() near the top, before the ball_in event is looked up. Only later does it set state.yaw to the direction toward ballInPosition. GetRootAnimScale probably depends on the current yaw, because the test compares the sent scale with its result once the yaw is set. If so, the scale taken early reflects whatever yaw the state held before, and it no longer agrees with the yaw in the same message. The fix is to compute animScale after state.yaw is assigned and before the rest of the state is filled in. I could instead pass the new yaw into GetRootAnimScale, but that changes its signature and its other callers. Moving the call is smaller, because nothing between the old and new positions seems to use animScale. I still need to confirm that.

The test extends the rebound scenario. It supplies a dunk_tabdunk clip, sets the inventory, disables the jumpball ball animation lookup, and sets user.state.yaw to 0 so the character faces away from the ball. It then runs ProcessSingleBehaviour. It asserts that the yaw changed and that state.rootAnimScale equals GetRootAnimScale() evaluated afterward. That pins the scale to the sent yaw.